The "More games" button in the menu is wired to the interstitial ad URL. It opens the wrong app, and it hides or shows itself based on whether an interstitial is configured. It should follow the configured more-apps link, so that the button promotes the intended app and disappears only when no such link exists.

Right now MoreGames.Start deactivates the button when WebConfigurator.Configuration().InterstitialAdUrl() is null. OnClick passes that same interstitial URL, plus campaignSource, to AdsUtils.CreateStoreUrl. The interstitial and more-apps slots are separate things in the configuration, so the button is tied to the wrong one. The fix is to read MoreAppsUrl() in both places and leave the visibility rule and the campaign tagging as they are. Both lookups need to change together. If I changed only the click, a menu with a more-apps link but no interstitial would still hide the button, and the reverse case would show a button that opens nothing useful.

CreateStoreUrl appends "&referrer=utm_source%3D" plus the campaign, so the more-apps URL has to be a store URL that already carries a query. I should check that MoreAppsUrl() returns one. A test should load the menu, feed the filtered app list through OnAppsFiltered, click more_games, and assert the opened URL is the store link for the chosen app with the moreGames referrer. It should also cover the button hiding when no more-apps URL is set.